Several ticket lists each repeat the same "only my own tickets" rule: filter by the current operator unless there is no operator ID or the operator holds the 单据类/都可查询所有部门全仓库 right. This copy should use one shared rule so the lists cannot drift apart.

Right now this list parses Frame.global_Set.sNowOperatorID with strToInt twice. If the result is non-zero and Parameters.biz_Right.os_NowOperatorRights lacks HaveRight("单据类", "都可查询所有部门全仓库"), it appends " and 操作员ID=" plus the ID to sql1. At least two other lists carry the same condition. They differ only in the column name (操作员ID here, 用户ID elsewhere) and in how the fragment is built. So the rule is copied, not shared, and a change to it could reach one list and miss the others.

I'll move the decision into one small static helper. It returns the ID to filter by, or 0 for no filter. Each list then appends its own column clause when the result is non-zero. That keeps the column names and string building local, and it puts the "0 means no filter" convention in one place. I am not returning a SQL fragment, because the columns and the way the clause is built differ between lists. The other lists switch to the helper in the same change. A test should pin three cases: operator ID 0 gives no filter, holding the right gives no filter, and otherwise the list filters by the parsed ID.